The localized-text lookup on the string resources class is reached through a member whose name is an unreadable run of underscores and x's, and it is called all over the codebase: dialog titles, labels, checkbox captions, error results for file and archive operations, long-path warnings and notifications. Nobody can tell from a call site what it does, and it is easy to mistype or confuse with its many similar-looking neighbours. The lookup should be reachable under a clear, descriptive name at every call site, with no change to the text users see or to the arguments passed.

In this file the resources class `__xx__x___x__x__x_x____x` is used in four places to build error messages that go into `ServiceResult<...>` failure factories. One call passes a decoded key plus an array holding `path1`. The other three pass a decoded key, `0` and `false`. All of them go through the same lookup member, whose name is a string of underscores and x's with nothing readable in it. The other files call the same member the same way, with the `(key, 0, false)` form and the `(key, string[] args)` form, for window titles, labels, checkbox text and messages from `ShowMessage` and `ShowNotification`.

The trouble is only the name. The lookup is one of the most common calls in the project, and it sits next to other members with nearly identical unreadable names, so reading or editing any of these sites means checking each time which member is meant. I am going to call it `GetText`, because that says what it is for: given a key, return displayable text, with optional format arguments or the two extra parameters. I'm keeping the class name `__xx__x___x__x__x_x____x` unchanged for now. Renaming the class would touch far more lines, and it is a separate cleanup.

I could add a `GetText` wrapper that forwards to the old member and leave call sites alone. But then two names exist for one thing, and the point is to make call sites readable. So I'm renaming the member and updating every caller. The overloads have to stay separate and keep the same signatures: the string-array form and the `(string, int, bool)` form both need a `GetText` counterpart. Otherwise overload resolution could change, because these call sites mix both shapes. The `DecodeString`/`Decode`/`Unscramble` arguments stay byte-for-byte the same. I won't touch those scrambled literals at all. The surrounding logic here, `Directory.CreateDirectory`, the archive extraction call and `File.Move`, also stays as it is.

Other files need the same rename, including ones that use the fully qualified `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x` prefix. The import dialog also reaches a services accessor through another unreadable member, and in the same pass I'll switch that to `Services`. Any reflection or string-based lookup of the old member name would break silently, so I'll search the whole project for the old name, not just the compile errors.

For tests, the main check is that the project compiles with no remaining references to the old name. Past that, a test should confirm that `GetText` returns the same string as before for a key in both overload forms: with format arguments such as the `path1` substitution, and with `0, false`. The visible text on dialogs and in `ServiceResult` errors must not change.